The calendar service link and the manual backup window have no tests, so nothing stops them from quietly breaking. Tests should check four things. A service calendar must be matched to its local copy by address, and its sync direction and read-only state must be read correctly. Calendar requests must fail cleanly when nobody is signed in. The last-sync time must appear only after a sync has happened, and in local time. The backup window must write the file and record the location and description the user typed.

The first test only builds an UltraCalendarInfo and checks how a Google calendar maps to the local data, so I start there. I set it as Utilities.CalendarInfo and add two owners. One has plain CalendarData. The other has GoogleSyncSettings whose CalendarAddress is "team@group.example" and whose direction is one-way from Google. GetLocalCalendar walks the owners and reads each one's data through Utilities.GetCalendarData when the tag is a SerializableCalendarData. An entry with the matching Id should therefore return the linked owner, and an unknown Id should return null. I also assert IsGoogleCalendar on both owners. A calendar that only receives from the service is probably treated as read-only locally, so IsCalendarReadOnly on the linked owner should be true. On a list entry, the access role decides: "reader" is read-only and "writer" is not.

The direction strings need a check both ways. ONE_WAY_TO_GOOGLE should map to ShareToGoogle. I pass "2-way", which is neither constant, and expect TwoWay. That pins what StringToSyncDir does with other text, which is probably a fallback to two-way. I need to confirm that is the intended behaviour before I fix it in a test.

For the service connection, GetServiceAsync caches a CalendarService and throws InvalidOperationException when ClientCredentials.GetCredentialAsync yields null. The test calls ResetAuthentication first so a cached service from another test cannot leak in. Then it calls GetCalendarListAsync and expects an exception. I use ThrowsAny rather than the exact type because the credential call might itself throw on a test machine instead of returning null. I still need to check that it never waits on an interactive sign-in, or the test would hang rather than fail.

For the last-sync display, I take the convention that LastSyncTicks of -1 means never synced and that stored ticks are UTC. Utilities.GetLastGoogleSyncLocal should return false for -1. For a fixed UTC instant it should return true and give back exactly that instant converted to local time. Comparing against ToLocalTime keeps the test independent of the machine's time zone.

The backup window test is the most fragile one. It points ProgramSettings at a settings file in a temporary folder and creates SaveDataLocation so the backup has data to zip. It sets Utilities.MainForm, which BackupUtility probably relies on. FormBackup's text boxes are private, so I reach them through form.Controls.OfType<TextBox>(), which needs System.Linq. I copy them into a two-slot array, so the test breaks loudly if a third box appears. The test also assumes the location box comes before the description box in control order. I must check the order InitializeComponent adds them, and also that AcceptButton is buttonOK. The form has to be shown before PerformClick, because a button that is not visible ignores PerformClick. After the click I expect DialogResult.OK, the file to exist, and the first entry of BackupUtility.BackupList to carry the typed location and description.

One more point on that last assertion. Index 0 only works if the list is empty beforehand or new backups are placed first. A fresh settings location should give an empty list, but that is worth confirming. buttonOK_Click catches errors and shows them through ErrorHandler instead of throwing. If Backup fails, the test will therefore see no OK result and no file, rather than an exception.